When several events in a group all belong to the same component instance and trigger the same executable, the RTE view still reports an error for that group. Such groups should be accepted as a valid mapping, because they are a legitimate configuration.

In the branch where every event of a group shares one ComponentInstance, the code builds the executables list by taking each event's Executable without deduplication. The list therefore has one entry per event. Groups of size one are skipped earlier, so the count is never 1 here, and the check executables.Count == 1 can never pass. Every such group ends up at the error below, even when all its events point to the same executable. Adding Distinct() fixes the count so that it means what the check intends. I prefer that to rewriting the condition, for example to an All comparison, because the following code probably uses the single executable from the list. The comment needs updating to match the new meaning.

Groups whose events trigger different executables must still reach the error. The nested check on eventMapping.Value.Count <= 0 stays as it is. Distinct relies on the equality of Executable, which is probably reference equality; that needs a look.

Tests should pin down three things: several events with one executable are accepted, mixed executables still produce the error, and single-event groups are still skipped.